In the Logs panel, selecting a row in the log grid and pressing the view button does not reliably show that backup's log file on Linux. Users need the view button to open the selected run's log (found under the Logs folder next to the working directory) in a visible window, so they can read rsync errors without searching the filesystem by hand.

The Logs panel test already covers loading LogSummary.xml, filtering the grid, and clearing the filter, so that both rows come back. Nothing yet checks what BTN_Log_View does. The log file name seems to be built from the run's id and date, such as 2_02012026.log for the second row. It is probably resolved relative to the current directory's Logs folder. That is why the test has to create Dir & "Logs", write a small log there, and set Environment.CurrentDirectory to Dir before clicking. The view path probably needs to launch a viewer that exists on a bare Linux box, and xmessage is the one I expect to see.

A launched viewer is hard to assert on from inside the process. Rather than abstract the launcher behind a seam, I scan /proc for a cmdline that starts with xmessage and contains the full log path. I poll up to 50 times with 100 ms sleeps, because the launch is asynchronous. Reading cmdline can fail for processes that vanish or are unreadable, so that helper swallows exceptions and returns False. Once the process is found, I kill it so the window doesn't linger. If nothing is found, shown stays Nothing and CInt gives 0, so GetProcessById(0) throws, which fails the test.